Every time a location is added or edited, a frmAddLocation dialog is created and shown modally, and it is never released afterward. Its window resources stay around until garbage collection. Each of these dialogs should be released as soon as its result has been read.

Both the add path and the edit path follow the same pattern. They create a new frmAddLocation, passing null or tmpLocation, call ShowDialog, and read frmLocation._Location. A form shown with ShowDialog is not disposed when it closes, so its handle and controls live on until the finalizer runs. Repeated adds and edits therefore pile up undisposed forms. The cleanest fix is to call Dispose on the form right after _Location has been copied into tmpLoc. That keeps both methods in the shape they already have. A using block would also work, but it would force a bigger reindent of two short methods. Disposing after the read should still leave tmpLoc usable, since it is a Location object and not a control on the form, though that depends on Location not being tied to the form.

In the add path, the dispose has to come before the null check on tmpLoc, so that a cancelled dialog is released too. The edit path has no null check, so a cancel there would probably still throw when CellMatched is hooked. That is a separate issue for a separate fix. A test should confirm that the dialog reports IsDisposed after each path and that the returned location is still added to listBox1 and MyLocations.